Rate-based table service fees are miscalculated. When a fee has already been accumulated, the percentage is silently skipped. When there are no dishes or the rate is not positive, any fee already accumulated is wiped to zero. The percentage should apply whenever dishes exist and the rate is positive.

In the `TableTypeFeeCalculateType.Rate` branch, the code first checks for null or empty `dishes`, or a `TypeFee` that is zero or negative, and in that case assigns `serviceFeeAmount = 0.00M`. Otherwise it runs the percentage calculation only if `serviceFeeAmount <= 0`. The `Count` branch adds to `serviceFeeAmount`, so this switch probably runs where a fee can already be positive. That gives two faults. The reset throws away an amount that was already there. The `<= 0` guard skips the rate computation once anything has accumulated.

I am folding both into a single positive condition: dishes present, count above zero, and `TypeFee > 0`. The assignment to zero goes away, and so does the check on the current amount. The inner computation, including the `isServiceFreeUseDiscounted` path, stays as it is. I still need to check whether that body assigns or adds to `serviceFeeAmount`, so I know what it does to a prior value. Tests should cover four cases: a non-zero starting fee with dishes and a positive rate, which should now get the percentage; an empty dish list and a null dish list, where the prior fee should survive; and a zero rate.